Several play-board failures need fixing. If a winged bubble carrying a bee is cut loose, it flies back onto the board, but the bee on it is not dropped and the drop pass breaks. When the board has to grow past its current rows, the cover and creator layers are not carried over, and placing a bubble below the last row fails before the board can grow. Drop and match effects that restart while still showing vanish early instead of lasting their full second. Play must keep going and every layer must survive growth.

In PuzzleCtrl, the pass over unlinked bubbles looks up each one's creator and adds it with dropBubbles[unlinkBubbles[i]].Add(creator). This assumes every unlinked bubble already has an entry in dropBubbles. A winged bubble breaks that assumption. It flies back instead of falling, so it never gets a drop entry, and the indexer throws when its creator is looked up. The fix is to check ContainsKey. If the bubble has an entry, the creator rides along as before. If not, the creator becomes its own key with an empty list, so the bee falls on its own while the green flies back. I prefer this to creating a drop entry for the winged bubble, because that would make it fall too, which is wrong.

In BubbleGrid, the grid-extension code builds tempList at the current height and then copies gridCover and gridCreator over the full height. The height - 50 bound suggests height has probably already been raised by 50 when these copies run, so the loops read past the end of the old arrays. Bounding them to height - 50 copies only the rows that exist, for both the cover and the creator layers, and I should confirm that the main grid copy nearby follows the same order. Set has a related problem. It reads grid[point.x, point.y] to check for a ghost bubble (t == 21) before the height check that leads to ExtendGrid, so a point at or past height throws right away. Guarding with point.y < height first is enough, because a row that does not exist yet cannot hold a ghost.

The effect handlers call Invoke("Destroy", 1f) each time they start. Restarting while a Destroy is still pending leaves the first timer in place, so the object returns to the pool early. Adding CancelInvoke("Destroy") before each Invoke gives a restarted effect its full second. DropAnimationHandler needs this, and so do both entry points in MatchAnimationHandler, the match and the rainbow effects.

The test harness currently sets Level.bubbles but not Level.covers or Level.creators, so I need covers and creators fields, empty by default, passed into Level in Enter. Then one test can place a Wing cover and a Bee on the green at 4,1, plus a bee at 9,0. It shoots to cut the green loose and asserts three things: the board is ready again, a green remains with a Wing cover, and the bee on it goes inactive. Next it snapshots the cover and creator layers over the first 100 rows. It sets a pooled bubble at (5, 100), asserts that Get returns it there, and asserts the snapshot is unchanged, which covers the Set guard, the extension copy, and layer preservation together.

A second test covers the timing fix. It starts a drop effect, runs 0.5 seconds, restarts it, and checks it is still active at 0.75 seconds, which would be 1.25 seconds after the first start. It then checks the effect is gone 0.5 seconds later.